The setup panel and its SetupDataInfo helper no longer line up with the project's manager singletons. The sound manager, message box, network-wait overlay and Kakao manager are now reached through different accessors, and the confirm/cancel message type has a new name. The version label should show the client version held on the global client object, not the old constant. Game code also needs one place to ask whether the current session is a normal game, a hell-mode game or the tutorial. Right now each caller has to work this out from scene names and mode levels.

Today SetSoundEffect pushes its flag through QSoundMgr.Get. The drop and logout buttons open confirmations through CommonMessageBox.Get with MessageType.MT_OKCANCEL. The leave callback uses WaitNetworkMgr.Get and KakaoManager.Get, and the logout callback uses KakaoManager.Get. The version label reads QGlobal.GAME_VERSION. These are the old accessor and member names. The same realignment is happening across the project: other files are moving to WaitNetworkMgr.Ins, KakaoManager.Instance, NetPlayManager.Instance and CommonMessageBox.MessageType.CANCLE_MODE. So this file has to follow, or it stops building.

The fix here is a straight rename to match. I'll change the accessors to QSoundMgr.instance, CommonMessageBox.Instance, WaitNetworkMgr.Ins and KakaoManager.Instance, and swap MT_OKCANCEL for CANCLE_MODE. The version text will come from Global.Client.ClientVersion. I won't add compatibility shims on the managers. The other files are being edited to the new names directly, so one spelling per manager is cleaner. SetupDataInfo itself is now reached as SetupDataInfo.Get from elsewhere, and I probably need to confirm its own singleton accessor matches.

The new piece is a small Game enum on SetupDataInfo with Normal, Hell and Tutorial, plus a read-only property that classifies the session. Tutorial is decided first, by Application.loadedLevelName being "TutorialGameScene". So a tutorial run reports Tutorial even if the stored mode level happens to be hell. Otherwise it compares the existing m_eModeLevelType cast against the hell member, and falls back to Normal. I'm building on the existing m_eModeLevelType property rather than having callers compare i_ModeLevel integers themselves, because the mapping then lives in one place. Other code spells the hell member MODE_LEVEL_TYPE.HELL, so the exact member name I compare against needs a check against the enum definition before this compiles. The scene-name check also means a renamed tutorial scene would silently fall through to Normal or Hell.

A test should pin down the classification. In the tutorial scene, the result is Tutorial whatever the mode level is. In any other scene, the hell level gives Hell, and easy or normal give Normal. For the panel, checks should confirm the version label matches the client's version string and that the sound toggle still reaches the sound manager. Drop and logout should still show an OK/cancel style box, with the callbacks firing only on OK.